The service contracts for the T-SQL to Snowflake helpers are being moved next to the classes that implement them. This file still imports namespaces it no longer needs, which adds noise and may stop the build. Its imports should match what it actually uses, and its behaviour should not change.

The file starts with `using` directives for `Zenletia.Common.CoreAST` and `Miberia.Snow.TSqlToSnow.Interfaces`, and a static import of `TSqlEmitMustache`. The new contracts, such as `ITSqlTableNameConverter` and `ITSqlDynamicSqlUsagesHelper`, are declared in `Miberia.Snow.TSqlToSnow`, the same namespace as this file. They are therefore visible here without any import. If the `Interfaces` namespace ends up empty, the old directive probably becomes a compile error, not just an unused import. I remove these three directives and keep the rest, including the static `TSqlEmitExt`. I am not rewriting any code, only trimming imports, as is also happening in the procedure file.

Before dropping each one I still need to confirm it is unused. For the static `TSqlEmitMustache`, I check that no unqualified helper call silently rebinds to another overload, for example one from `TSqlEmitExt`. For `CoreAST`, I check that no type in the file still depends on it. I expect no new test. The project should build cleanly, and the existing conversion tests should produce exactly the same output as before.